Several measurement source files, including the WLAN flexible capture measurement, still carry `using` directives for namespaces they no longer reference. These directives add noise, hide real dependencies between assemblies, and make later refactoring harder. The files should import only the namespaces they actually use, with no change in behaviour.

The WLAN flexible capture file imports `BriroDor.Measurement.Shared`, `BriroDor.ScpiService`, `Agilent.Ccl.SA.Application` and the project's own `Properties` namespace. Nothing in the file appears to need them anymore. They are probably left over from earlier code. Stale imports like these make it look as if the file depends on those assemblies, and they clutter the header. The same pattern shows up across the EdgeEvm, ISDB-T, NoiseFigure and DemodDig files, so I'm cleaning them up together.

I'll delete only the directives the compiler confirms are unused. I'll keep aliases like `IMAP` and anything still referenced, such as `BriroDor.Graph.DrawEngine` and `BriroDor.MAC`. I'm not reordering or regrouping the imports, so the change stays easy to review. One edge case needs care: extension methods or attribute types can be resolved only through an import without the name appearing in the text, so I'll rely on the build and the analyzer rather than searching by eye. The test that matters is a clean build with no new errors or warnings and the existing measurement tests passing unchanged. If any assembly reference turns out to be fully unused, the project references probably deserve a separate look.